The chord-scale degree parser no longer builds against the current harmony model. Chord-scale functions are now called ChordTone, HarmonicTension and MelodicTension. The degree constructor now takes isOptional and isPossibleBass. The parser still uses the old function names and argument names, so the project breaks, and any degree notation read from text would be tagged inconsistently with the shape sets and chord scales that consume it. The parser should produce degrees in the current vocabulary with unchanged behaviour for each token kind, so that parsed scales feed harmonic filtering and chord-prototype generation correctly.

Today ChordScaleParser builds every ChordScaleShapeDegree with the old vocabulary. Plain degrees and the implicit root are tagged ChordScaleFunction.HarmonicTone. "S" degrees are tagged ChordScaleFunction.Scale. "T" degrees are tagged HarmonicTension. The constructor is called with the named arguments Optional and NonBass. The rest of the harmony code has moved on. ChordScaleShapeSet now filters on ChordTone and HarmonicTension. ChordScaleBase and ChordScaleShape partition degrees into ChordTones, HarmonicTensions and MelodicTensions using ChordTone, HarmonicTension and MelodicTension. So the parser's names are stale, and it either fails to compile or emits functions the consumers never match.

The mapping follows from how the consumers use each function. HarmonicTone was the chord-tone role and becomes ChordTone. That covers the root, the plain degree fallback, the optional parenthesised form like (#9), and the other mandatory chord-tone branch. The old Scale function was the melodic, non-harmonic role, so it becomes MelodicTension. That covers both the S half of the combined token and the standalone S form. HarmonicTension keeps its name. The named arguments change from Optional to isOptional and from NonBass to isPossibleBass.

I keep the boolean values exactly as they are and change only the names. The root passes true for the bass flag, and a root is obviously a possible bass, so the old NonBass label read backwards against the data. The values already encode "may be the bass". Flipping them to fit the old name would change which degrees can be the bass, and that is not what I want. Tensions and melodic degrees stay false. The optional chord tone stays true for both optional and bass. The mandatory chord-tone branch that passes false stays false. It is the one chord-tone case that is not a possible bass, and I should confirm that is intended rather than copy it blindly. ShapeSet's harmonic filter now counts mandatory ChordTone plus HarmonicTension, so the optional (#9) case still has to be tagged optional to stay excluded there.

One more adjustment concerns the using for Dalrirex.Spelled. Moving it inside the namespace declaration gives its types priority over same-named types reached through the outer Dalrirex namespace and the file-level usings such as Dalrirex.Core. That probably settles an ambiguity for Interval or the degree types, and ChordScaleShapeSet gets the same treatment. I still need to check that Interval<TEdo>.Unison and ChordScaleShapeDegree resolve to the intended types afterward.

Elsewhere, the enum, the degree record and the interfaces are being renamed in their own files. Anything else still using HarmonicTone, Scale, Tone, Harmonic, Melodic, Chord, Optional or NonBass needs a search. The new PlayRootOptions.Always defaults on prototype generation are a separate concern, but they will influence what tests see downstream.

A test should parse a string that mixes a plain degree, a T degree, an S degree, the combined T/S token and a parenthesised optional degree. It should then assert, for each resulting degree, its function, its IsOptional flag and its possible-bass flag, including the implicit unison root as a mandatory, possible-bass ChordTone. It should also confirm that HarmonicTones and MelodicTensions on the resulting shape pick up the right degrees. A further check should verify that the S half of the combined token keeps its range-zero interval.